The Hive parser's partition-list rule calls the shared comma-separated sequence helper in a way that no longer fits how the helper takes its result list and separator list. It also imports an HvFactory static it does not need. The rule should compile against the helper again and still parse one or more comma-separated partition clauses, keeping the separators.

Today the partition rule calls base.Seq with the partition list and the separator tokens as out arguments declared inline. Other parsers in the project are being moved to pass these two lists by ref, with the locals declared beforehand and set to null. That probably means Seq now takes them as ref, so this call site has to follow the same pattern. I declare partitions and separators as null locals just before the call and pass them by ref. Everything else stays as it is: the comma token, false, the minimum of 1, the maximum of int.MaxValue, and the nullable fail test on the bool? result.

One thing to keep in mind is that a ref argument must be definitely assigned, so the null initialisers are required and not just style. Code after the call that reads partitions or separators should still work, but I should check that nothing relies on Seq always replacing the lists. I'm also dropping the unused using static of HvFactory. A test should parse a single partition clause and a comma-separated list of them, and check that the separators are kept.